Across the client, response handlers test the server's error code against a different "success" name in each place: EErrorCode.Sucesss (misspelled), EErrorCode.Success, ErrorCode.Success, ErrorCodeType.OK, ErrorCode.None, and several others. In the ranked-game control, the misspelled Sucesss appears in every check. We want every handler, the ranked-game ones included, to compare against one canonical success value of EErrorCode. That keeps success detection consistent and stops stray or misspelled names from breaking the build.

The ranked-game control has four places that decide success by comparing against EErrorCode.Sucesss. The data receive handler reads "ret" from the message, casts it to EErrorCode, and treats the response as successful if it equals either that value or SynDataSame. The settlement receive handler accepts only the success value. OnResult_RankedRank and OnResult_RankedGame both open a warning dialog when errorCode differs from it. The name is misspelled, and it disagrees with what other files use. The code base is moving to EErrorCode.ErrorCode_Success as the single success constant, and many UI handlers are being switched to it alongside this file.

The fix is a rename only. I replace Sucesss with ErrorCode_Success in all four spots and keep each condition's shape exactly as it is. The data handler still accepts SynDataSame as well, so its info block is still applied to the model. The other three handlers still check the success value alone. I won't add a compatibility alias for the old spelling, because that would keep the inconsistent names around. Some files reach the enum through a qualified AltaRix.EErrorCode, so I still need to confirm that the unqualified EErrorCode resolves here. I also need to search the rest of the project for leftover old names. A useful test feeds a ret equal to ErrorCode_Success and one equal to SynDataSame into the data handler, and checks that IsServerData gets set both times. A non-success code on RankedGame should still show the next-game warning.